The diagnostic operation classes use unclear hook names. The user-message script callback passed to script execution is called `Dfz`, and the override returning the operation's header text is called `OnRunWorkerCompleted`, which suggests a completion event. Both should carry names that say what they do. The behaviour of the clear operation must stay the same.

In this clear-DTC operation, `OnDoWork` hands `ExecuteScriptList` a callback named `Dfz`. The name is unclear, and the callback probably handles user-message scripts. The class also overrides `OnRunWorkerCompleted(bool)` to return an empty string. That name reads like a BackgroundWorker completion handler. Its return value, though, is the text the operation contributes to the operation header. The clear operation contributes none, so it returns an empty string whatever the flag says. I'm renaming the callback to `HandleUserMessageScript` and the override to `GetDefaultFileTemplate`, and rewording the summary comment to match.

The base class declares these members, so the rename has to happen there first. Every derived operation also needs updating, including the sibling read operation, or its overrides will stop compiling. The bodies stay as they are apart from the renamed callback, so the empty string return and the script list call's other arguments are unchanged. A test should confirm that the clear operation still yields an empty header contribution for both flag values and still passes the same protocol and operation to script execution.